Operators who log by ear have no spoken feedback. When they tab between entry fields, they get no cue for which field has focus. After a contact is logged, the dialogue text is silent. Optional voice prompts for both would let them keep their eyes off the screen. Separately, the Settings menu's check marks, post-contest mode, the window size and the super check partial box should match the saved settings at startup.

Form1_Load now sets up tooltips, colours and exchange labels, and then clears the entry boxes. Nothing in it brings the Settings menu state in line with the settings that were read. The Enter key handler logs the contact and then updates lblDialogue. TextEntryGenericEnterEvent only selects the field's text. I'm adding a static speech helper that is gated by two persisted flags. I'll hook the field-entered call into the generic Enter event, because every entry box already shares that handler. That way one line covers them all, with no per-field wiring. The dialogue is spoken after LogContact, inside the Enter branch, so lblDialogue probably holds the result by then. It still needs a look to confirm whether it is set elsewhere first.

Each new prompt cancels the previous one, so fast tabbing doesn't queue stale names. The synthesizer is created lazily, so users who never enable voice pay nothing. I'll call the new settings-apply routine from the load path, before the entry boxes are cleared. Tests should pin down three things. Field names map correctly, including the special-cased RST, SpcNum and TimeOn fields. Nothing is spoken when the flags are off. The menu check marks match the saved values after load.